When composited painting is turned off on the text box, the control's extended window style is reset to the value captured on first read. Any extended-style bits the base control has added since are lost. Turning compositing off should clear only the composited bit and keep everything else the base control reports.

The CreateParams getter caches base.CreateParams.ExStyle in originalExStyle the first time it runs, using -1 as the "not yet captured" marker. When compositing is off, the else branch overwrites result.ExStyle with that snapshot. Whatever base.CreateParams returns now is discarded in favour of a stale first value. Later changes to the base style, such as border or right-to-left bits, never reach the window. The snapshot was meant to avoid restoring a value that already carried the composited bit. Clearing just that bit from the fresh base value does the same job without the staleness, so the else branch should do result.ExStyle &= ~WS_EX_COMPOSITED.

The capture of originalExStyle and its comment still exist; I'm only trimming the comment so it no longer claims toggles restore the first value. The field's remaining use in the enabled branch probably still needs a look. A test should change a base extended-style bit after the first read, disable compositing, and check that the bit survives and WS_EX_COMPOSITED is absent.